The service request page's tab strip and request list, and the custom search page's expression list, are wired to item templates that don't match what they display or that no longer line up with the page's template builders. Each collection should render its items with the right template.

On this page, SRCollectionView is bound to SRLists and selection drives the request view. Yet it builds items with CreateStatusCountTemplate, a name suggesting a status-count cell rather than a service-request tab. The grouped listViewFeatures builds items with CreateRequestItemTemplate. CustomSearchPage's AddExpressionsSetData does something similar with CreateExpressionSetTemplate. The template builders are probably being renamed or reorganised elsewhere, so these references need to point at the intended methods. I'm pointing the tab strip at a tab-specific builder, CreateServiceRequestTabTemplate. Both list views will use a LoadDataTemplate builder. I'm only changing which method each DataTemplate calls rather than inlining views, so the builders stay reusable.

I still need to check that each builder exists on its page and returns a view whose bindings match the item types in SRLists and the grouped source. The rest of each view's configuration is untouched: GroupHeaderTemplate, the GroupingEnable binding, EmptyView and the footer stay as they are. A test should construct both pages and confirm that the tabs render and selection still fires SRCollectionViewSelectionChanged. It should also confirm that request items appear whether grouping is on or off, and that "No Request Found." shows when the list is empty.